The achievement reward text compares each achievement's reward magic ID against the magic-card enum's NONE value. The field holds a spell ID, so that check uses the wrong type. It should compare against the spell ID enum's "no spell" value, matching how the other achievement and ability displays test for a reward spell.

Today the reward-text branch checks achi.RankValue[0].REWARD_MAGIC_ID against COMDATA.EMAGIC_CARD.NONE. The sibling achievement code compares the same field against MAGIC.EMAGICID values, so REWARD_MAGIC_ID is probably an EMAGICID. A C# enum is not comparable to a different enum type without a cast, so this line likely fails to build, or at best tests the wrong sentinel. The priority comment says the magic card comes first, then the quest achievements, then AC_SEVENTH, otherwise an amulet, so a wrong "no spell" test would send achievements to the wrong reward text.

Elsewhere the empty value is being unified to MAGIC.EMAGICID.NONE: the other achievement view drops None, and the ability text drops SYS_NONE. I'll use that same member here rather than add a cast or a helper, so every check shares one sentinel. Any leftover references to None, SYS_NONE or EMAGIC_CARD.NONE as the empty spell still need a search. A test should check both cases. An achievement with no reward spell skips the magic title and falls through the priority order. One with a spell gets the SYSTEM_RANK_TYPE_MAGIC format, with the spell's localized name in VALUE.